The board logic in our Unity puzzle game has the size 5 hard-coded in many places: loops that walk the map, bounds checks on neighbour coordinates, the flood-fill reset and the placement scan. The map array itself is already sized from a grid-size constant, but nothing else follows it, so changing the board size would leave loops and bounds checks out of sync with the array. That means silent bugs or index errors. Every place that depends on the board dimensions should follow the single grid-size setting, so the board can be resized safely later.

The class declares a private integer constant GridSize set to 5, split oddly across two lines, and uses it to allocate Map as a GameObject[GridSize, GridSize]. Nearly every other place that touches the board ignores it and writes the literal 5. That includes the game-over scan that resets MaxValueNow, the cell instantiation in InitGame, and the danger-marking pass with its neighbour offsets. It also covers the 3×3 neighbourhood check around X and Y, CheckPosition, the flood fill that clears marked and bounds-checks each popped Point, and the loop that matches SelectedFigure's children against map blocks. The behaviour today is correct only because the literal happens to equal the constant.

The risk is drift. If anyone changes GridSize, Map changes size but the loops still stop at 5. A smaller grid throws index-out-of-range errors. A larger one silently leaves cells uninitialised, unscanned or treated as out of bounds. The fix is to make GridSize the single source of truth: replace every 5 that means "board dimension" with GridSize. I'll also fold the declaration onto one line so it reads clearly. It isn't worth renaming it or making it configurable yet. A serialized field could be tempting, but Map is initialised in a field initialiser from a const, so a runtime value would need allocation logic changes. That is out of scope.

I could use Map.GetLength(0) and GetLength(1) in the loops instead, which ties them to the array itself. But the bounds checks in CheckPosition and the neighbour loops read more naturally against a named size. The grid is square, and one constant keeps every site consistent. So I'll use GridSize everywhere.

I need to be careful to replace only literals that mean board size. The danger-reset loop over dangers[j] uses some other bound that I shouldn't touch unless it really is the grid dimension. I also need to check whether the marked array used by the flood fill is allocated with 5 elsewhere in the class. If it is, it should also use GridSize, or the reset loop would fall out of step with it. The same check applies to any other 5-sized arrays or UI layout code that assumes five cells.

The edge cases are the boundary comparisons. They use `>= 5` today and become `>= GridSize`, which keeps valid indices at 0 through GridSize−1. The negative checks stay unchanged. The neighbour loops from Y−1 to Y+1 rely on these checks to skip off-board cells, so corners and edges must still behave as before.

For testing, with GridSize at 5, behaviour should be identical: the same initial layout, the same game-over detection, the same flood-fill results. A useful check is to temporarily build with a different GridSize, say smaller, and confirm there are no index exceptions. It should also confirm that CheckPosition rejects exactly the coordinates at or past the new size and that InitGame creates GridSize×GridSize cells.